The BKF repair code is hard to follow because of names that say nothing. The stream reader has a public `ReadDBLK1` that differs from `ReadDBLK` only in that it reports no progress, and nothing in the name says so. Probe reads in the scanning loops declare `ssetTemp` whether they read a folder, volume or file block. A position is saved as `temp_mscn_position`, and delegate fields are called `u` and `p`. Callers must call the reader by its name, so it should say what it does. The locals and fields should name what they hold. Behaviour must not change.

The stream class has two ways to read a DBLK. `ReadDBLK` calls `ReadDBLK1`, then works out a percentage from `BaseStream.Position` over `BaseStream.Length`. It reports progress when that percentage changes and falls within 0 to 100. `ReadDBLK1` does the actual work: it reads the block at the current position with its streams and leaves the position at the next DBLK. The scanning code in this class calls `ReadDBLK1` on purpose. It seeks back by `subtractLength - blockPoint`, tries to cast the result to `FolderBlock`, `VolumeBlock`, `FileBlock` or `BODataSetBlock`, and treats an exception as "not this type here". These probes should not move the progress bar. The "1" suffix gives no sign of that. A reader could easily assume it is an older or broken copy and switch to `ReadDBLK`, which would make progress jump back and forth during backward probes.

I will rename the method to `ReadDBLKWithoutProgress`. It is public, so every caller has to change with it. That means `ReadDBLK` itself, the probes in both scanning routines here, the SSET checks in the threaded path (`td.mStream`), and the save path that reads a `FileBlock` at `section.Position`. I considered giving `ReadDBLK` a boolean parameter instead. That would be worse: call sites would read `ReadDBLK(false)`, and each one would have to be checked. A name that states the difference is clearer and changes nothing at runtime. I will search the whole solution for any other use of `ReadDBLK1` before finishing, because a missed caller will fail to compile rather than misbehave, which is at least easy to catch.

The probe locals are next. Each one is declared only so the cast runs, and all of them are called `ssetTemp` whatever their type. In both scanning routines I will rename them by block type: `dirbTemp` for `FolderBlock`, `volbTemp` for `VolumeBlock` and `fileTemp` for `FileBlock`. The `BODataSetBlock` probes really are SSETs, so they keep `ssetTemp`. Every rename stays inside its own `try` block, so nothing outside is affected.

`temp_mscn_position` holds the stream position right after the root `TapesSection` is set up. It is saved before the `ThreadData` is built, or before the `AnalysingSet` pass in the other routine. The stream is then restored to it, and it seeds `TotalDone`. `afterHeaderPosition` describes that role. It is used in both routines, so both change.

Other files have the same kind of problem. In `BKFFileQuick`, the backing field of `OnProgressChange` is `u`; it becomes `m_ProgressChange`, with each null check and call updated. The `MoveProgBar` field `p` becomes `m_MoveProgBar`, along with its event accessors. The save dialog code has `parmyachedPath`, `pureSelectedpath`, `tempFileblk`, `temprSve` and `value2`. These become `pathParts`, `entryName`, `copyNumber`, `numberedPath` and `percent`. The numbered-suffix loop, starting at 0 and running while `File.Exists`, stays exactly as it is.

This is a pure rename, so the tests should show that nothing changed. Loading a known BKF through each scanning routine should give the same section tree and the same SSET list as before. That includes a file where the first block found is a DIRB, VOLB or FILE rather than an SSET, since the earliest probed block offset decides `lastVolumeType`. Progress callbacks through `ReadDBLK` should still arrive with values from 0 to 100. The probe reads should still trigger no callback, and the save path should still extract file data byte for byte.